The break commands in ObjCmdUtils call the curve-break helper by its bare name, Break. As the SupExt helper modules are reorganised, that bare name may resolve to the wrong routine or stop resolving cleanly. The commands should always reach the entity break helper in SupExtEntity, so breaking at a picked point and breaking at distances behave as they do today.

There are three calls to Break in this module. The first breaks a picked entity, opened for write, at points gathered in BrkLst, such as a "_MID" snap. If the returned collection has a Count of 0, it echoes "DS> Error Breaking Selected Object !!!". The other two fill BrkLst from AcCurve.GetPointAtDist over a set of distances, then erase AcEntity when the result has more than zero pieces. All three pass False as the last argument. They rely on unqualified name lookup. Extension helpers in the SupExt namespace are being split into separate modules, such as SupExtFigures, and a bare Break inside ObjCmdUtils is probably now ambiguous or fragile.

I considered adding an Imports alias or renaming something. Qualifying each call as SupExtEntity.Break is smaller and states the intent clearly. The arguments and the checks on Count stay exactly as they are, so behaviour should not change. I still need to look for other bare Break calls elsewhere in the project. A test should confirm three things: a successful distance break erases the original, a failed break keeps it, and a failed picked break still reports the error message.